The special offer popup misbehaves in three ways. A two-day offer's countdown shows only the leftover hours within a day, so 47 hours reads as 23. Setting the buy button's price can fail with an exception when the full offer panel is inactive. After the offer is closed, Back still goes to it instead of to the panel underneath.

The countdown in DisplayTime formats the TimeSpan's Hours component, which wraps at 24. For any remaining time of a day or more, the hours are wrong. Using (int)time.TotalHours keeps minutes and seconds as they are and shows the whole hour count. A two-day pack should then read "47:…". The buy button now lives under the full-pack container, and that container is probably inactive when the price is set. A plain GetComponentInChildren skips inactive objects and can return null, so I pass true to include inactive children rather than reordering activation.

For Back, the popup appears to stay registered with QuanLyScene after it collapses. This happens in both Deactivate and the method that switches to the simple container. A Back press then hits it again. I call QuanLyScene.Instance.removeInfoAction(this.gameObject) in both places so the next Back reaches the panel beneath, such as DailyAlert. I still need to check that removing an entry that is not registered does nothing. Tests should pin down three things: the "47:" prefix, Back hiding BtnBuy and then closing DailyAlert, and a purchase from the offer completing without an exception.